When the frog's total life is zero (sp at 0), updating the life bar outside the tutorial fails and logs an "Exception in SAPO" instead of drawing the bar. It should simply show the last, empty sprite, so the game-over flow runs without errors.

Outside the tutorial, Update picks a Bar sprite from FloorToInt((Bar.Length-1)*(Time.time-LifeTime)/NTotalLife). If that index is at most Bar.Length-1 it is used directly; otherwise the last sprite is shown. When NTotalLife is 0, the float division gives infinity or NaN. FloorToInt of that is probably a huge negative int, which still passes the <= check and then indexes Bar out of range. That is probably where the "Exception in SAPO" message comes from.

I would rather not clamp the computed index, because that still means dividing by zero. Instead I guard the branch with NTotalLife > 0 and let the existing else branch show Bar[Bar.Length-1]. That also covers a negative NTotalLife. I will also update the comment so it says the last sprite is used when no life is left. The tutorial branch keeps indexing by TutoLife as before. The game-over test should assert that the log does not contain "Exception in SAPO" after the wait, alongside its existing score-submission check.